The truck reload list activity hardcodes raw resource ID numbers for its title and for the truck-picker request code. These numbers shift whenever resources are regenerated, so the title can silently point at the wrong string and the picker result can stop matching. The activity should refer to its resources symbolically so it stays correct across rebuilds.

Right now the MangoMobileActivity attribute takes TitleResourceId = 2131363471, and the truck picker is launched with StartActivityForResult(intent, 2131099954). OnActivityResult checks requestCode == 2131099954 together with Result.Ok before it creates a new reload. These literals are generated resource IDs. The first probably corresponds to the TruckReloadListActivity string, which the Activity label already uses through "@string/TruckReloadListActivity". The second probably corresponds to the btnTruckNumber view ID. When the resource table changes, the literals go stale without any warning.

I'll replace them with Resource.String.TruckReloadListActivity and Resource.Id.btnTruckNumber. The send side and the check side must change together so they still match. Reusing the button's ID as the request code keeps the existing intent of that number. A dedicated private constant would also work, but tying it to the symbol is the smallest change. I need to confirm that Resource.String.* is a compile-time constant where the attribute needs one. A cancelled pick should still fall through and leave the list unchanged. A test should check that the title shows the right string and that a picked truck reaches the new-reload branch.